A connection's status bar element or label lets the user connect, disconnect and reconnect it, but not view or change its settings, such as a TCP server's local port. Users want to edit a connection's settings from that element's context menu and have Reconnect apply them without restarting the application.

Today AddElement builds a context menu with only Connect, Disconnect and Reconnect entries, and sets the element's tool tip to the connection's InfoString. ICommunicationControl has no way to reach the settings a connection runs on. Communication keeps its Settings internally, and Reconnect simply disconnects and connects again. To edit settings from the menu, I first need access to the live settings object. That means the very instance the config saves and the connection reads on Connect, not a copy. Then Reconnect picks up whatever the settings window changed.

I add GetSettings to the interface, returning object so each implementation can hand back its own settings type. Communication returns Settings, and Timing declares it abstract, so its subclasses still need implementations. In the menu I add a "Settings" entry that passes the result to the existing ShowSettingsWindow extension from evdaro.Wpf.Extensions, titled with InfoString. The test should pin down that a change made to the object from GetSettings, here a TcpServer's LocalPort, takes effect after Reconnect: a client on the new port gets its line through.